The word-open command handling only runs when the add-in reports Word 15. Any other Word build silently ignores the command, so the requested documents never open. It should work for Word regardless of version. The file also still relies on outside libraries the project is dropping.

Today the method returns an empty string unless oGlobals.OfficeApp equals OfficeAppType.Word15. It also returns one when exeCommandWordOpen is empty. Only then does it split the command on ';'. Tying the check to one Word version is the fault: other Word installs never get past the guard. I'll compare against OfficeAppType.Word instead. I still need to confirm how that enum value is set and whether Word15 survives elsewhere. I won't add a list of version values, because that would only repeat the problem on the next release.

The splash, system-message and drafting-note UI now live in the SydeNia namespace. So the using directives for GalteniaEncryptedNotes and GalteniaLibrary can probably go, along with the UPMarketService and WorksiteCustomWS service references. I still have to check that nothing else in this file uses types from those namespaces. A test should confirm that a Word host with a non-empty command reaches the split, and that an empty command or a non-Word host still returns an empty string.